On the day's first start, the main menu shows the logon calendar, but the test only checks that the window appears. Nothing pins down that the day's bonus, day 1's coins for a new streak, actually reaches the player. It should be credited once, on the server record, with the client showing the same total and logon day 1. A later start the same day must neither show the calendar again nor credit anything. Otherwise players could be paid twice, or not at all.

Today the menu test logs in a returning player, boots, waits for the reward window, and checks that UserInformation.hasGetBonus is set and the LogonReward panel sits at y 0. After a trip to WorldScene and back it checks that the window stays closed and the panel is at 520. It never looks at coins or the logon day. It also never restarts the game on the same day, which is where a double credit would probably show up. I want the crediting to happen with the day's first game-data load and to be recorded on the server. The client would then read the result rather than add its own copy.

The test reads the player record before booting. It computes the expected coins as record.coins plus GamingStaticData.logonBonus[1].amount. After the window opens, it asserts logonDay is 1 and that the record and UserInformation.coins both equal that total. To check a second start the same day, it resets LoadingView's _currentScene to BootStrap, loads BootStrap again, and runs a couple of frames. The window must stay closed, the panel must stay at 520, and the record's coins must be unchanged. Fetching the record earlier also lets the war-point part reuse it.

Other tests are affected too. The economy tests' LogIn helper sets the record's coins and level right after logging in. Once the first load credits the bonus, that helper has to run InitialGameData, and advance a frame, before it writes its values. Otherwise the bonus would land on top of the seeded coins and throw their balances off. Other tests that seed coins probably need the same look.